The fast resource generation skill speeds up every resource building, then restores them after a wait. If buildings are added or removed during that wait, restoration hits a different set than the one that was sped up. Some buildings then stay permanently faster, or end up permanently slower. Only the buildings that were sped up should be restored.

In SKILL_FAST_RES_GENERATE, `generators` is a deferred LINQ query over ObjectLevelManager.Instance.LevelObjectsList. It selects each object's BuildingResource and filters out nulls. The first foreach runs the query and calls ChangeGenerateTime(0 - addCount) on each result. The existing comment says the building list is queried again after the wait. Because the query is lazy, that second pass re-enumerates the live list. A building placed during the wait gets restored without ever being sped up, so it ends up slower. A building removed during the wait never gets restored.

The simplest fix is to take a snapshot with ToList() when the skill starts. Then both passes work on the same set of generators. I'll also update the comment to match. One edge case remains. A building destroyed during the wait may still sit in the snapshot, and the restore call on it probably needs a look, since a destroyed Unity object compares equal to null. A test should place a building mid-wait and check that its generate time ends unchanged.